Deep links currently lose their original casing. The whole link is lowercased before it is parsed, so argument values such as an open-url target reach the handler with their case changed. Case-sensitive URLs can then break or point somewhere else. Matching the prefix, argument names and action names should stay case-insensitive, but every value should keep the casing it arrived with. Separately, the component keeps receiving log messages after it is destroyed, and it should stop doing so.

Right now the deep-link handler lowercases and trims the incoming string, checks it against _deepLinkPrefix, and passes that lowercased string to ParseDeepLink. I think that is why matching works regardless of case. It also means everything downstream sees lowercase values, including the url argument for the open-url action. I'll keep the original casing and only trim. The prefix check moves to an ordinal ignore-case comparison. The argMap dictionary gets an OrdinalIgnoreCase comparer, so keys like _deepLinkAction and _deepLinkArgLocation still match. The action switch compares constant cases, which presumably are lowercase, so I'll lowercase only the action value before the switch. The moveto location probably maps to lowercase internal names, so I'll lowercase that too before calling ParseActionMoveTo. The url stays as it arrived, and that is the whole point. Lowercasing just the values in a few places is better than keeping the global lowercasing and trying to undo it for URLs, because the original case can't be recovered.

One edge case: Remove(0, _deepLinkPrefix.Length) still works, because an ignore-case match means the prefix has the same length. Any other case arms or argument readers in the parser still need a look in case they relied on input already being lowercased. Tests should cover three things: a mixed-case prefix and keys still parse, moveto accepts mixed-case locations, and openurl keeps the url's case exactly. Separately, OnDestroy should unsubscribe OnLogMessageReceived from Application.logMessageReceived, so the destroyed instance no longer gets callbacks.